Attachment path handling decides whether a file or folder lies inside a base folder by a plain string-prefix comparison. That treats sibling folders sharing a name prefix as inside, so a folder named like "Attachments2" counts as within "Attachments". The result is wrong relative paths carrying a stray fragment, files outside the base path used in place without copying, and old absolute paths not being flagged as old. Containment checks should respect folder boundaries so only real descendants, or the folder itself, count as inside.

Right now four places in the attachment model use `StartsWith`: the old-absolute-path check against `Entity.AttachmentType.AbsoluteBasePath`, the two spots that turn a directory under the downloads root into a relative path via `Substring(rootFolder.Length)`, and the copy step that skips copying when `path` already starts with `absolutePath`. A raw prefix test has no sense of path segments. For "C:\Base" and "C:\Base2\x", the relative-path code yields "2\x" after trimming separators. The copy step uses the file where it lies, outside the base folder. `IsOldAbsolutePath` returns false for a path it should call old.

I'll add one private static helper and use it in all four places so they agree. It keeps the `StartsWith` test and adds a boundary condition. The path may equal the folder. The folder may already end with `Path.DirectorySeparatorChar`, as a drive root like "C:\" does. Otherwise the character right after the prefix must be the separator. An empty folder also counts as containing everything, which keeps the old `StartsWith("")` behaviour and avoids indexing past the prefix. I'm checking only `DirectorySeparatorChar` and keeping the case-sensitive comparison. Normalizing case or alternate separators would change more behaviour than this fix needs, so I'm leaving it alone. The `Substring` calls still work, because a leading separator in the remainder is trimmed as before.

Tests should pin down several cases. A sibling folder with a shared prefix must not count as inside, giving an absolute path back from the relative-path methods and `true` from the old-path check. A real child folder must give its relative path. The exact folder itself must give an empty relative path. A base path ending in a separator must still match its children. Finally, the copy step must copy a file from the prefix-sharing sibling folder.